The Visiplex timestamp goes wrong on machines that use a day-first regional setting such as en-GB. The line's date is dd-mm-yy, and the parser builds an mm/dd/yy string from it. That string is then read with the machine's current culture. A line dated 05-12-26 can come out as 12 May rather than 5 December, and a day above 12 makes parsing fail. MessageDateTimeUTC should be the correct date on any locale.

ParseLine takes dd, mm and yy from the fixed-position Date field and joins them as mm/dd/yy with the time. It passes the result to DateTime.Parse with no format provider, so the thread's current culture decides the order. Under en-US this happens to work. Under en-GB the month and day swap whenever both are 12 or under, and parsing throws when the day is over 12. The existing test uses 13-12-26, which hides the swap on a US machine. On a day-first machine that same input would make the parse throw rather than swap. I'll pass CultureInfo.InvariantCulture to the parse so the order I build is the order that gets read. I could switch to ParseExact with a fixed format instead, but the string is already built in month-first order. The invariant provider is the smallest fix that removes the dependence on the machine.

The test has to pin the culture down, not depend on whatever the build box uses. It should set CurrentCulture to en-GB around the ParseLine call and restore it in a finally, so other tests aren't affected. The date needs to be ambiguous: 05-12-26 would swap to 12 May under the old behaviour. The test then expects 5 December 2026 10:15:30 local time, converted to UTC. The other field assertions stay as they are, apart from the Date string changing to 05-12-26.